The UI tests press buttons by invoking onClick directly, so they pass even when a button is hidden, inactive or not interactable. Only a few helpers check this, each in its own way. Every test click should behave like a real player's click, and clicking an element that cannot be pressed should fail the test.

Right now this file's Click and ClickGoods each look up the Button, assert that it is interactable and active in the hierarchy, then call onClick.Invoke. Most other test files skip the check entirely and invoke onClick on whatever they find. So a test can "click" a hidden item and pass, which hides real regressions. One facility test already does this: its LevelUp on a locked facility presses a button whose item is hidden. Rather than copy the assert into every helper, I'm routing all clicks through one shared EngineLoop.Click that takes a GameObject and enforces the clickable rule in one place. Typing into inputs gets the same treatment with EngineLoop.Type.

This has knock-on effects. The locked-facility case should now expect an InvalidOperationException, which is probably what the shared helper throws. The patient-tips test may find its target hidden behind a level-goal claim button, so it needs to reset the level mission state first. Tests should pin down that clicking a hidden or non-interactable button throws and that normal flows still pass.